When a proxied connection closes, the receive call sends back a packet with null Data and Sequence set to uint.MaxValue. BSON has no unsigned values, so that marker may not reach the client intact. A caller then cannot tell the close from filler, which has Sequence 0. The close must always arrive with a non-zero Sequence.

The receive path waits on m_ReceiveWait. When the socket has no packets left, it marks bCloseDelivered, calls RemoveIfDone and returns a Packet with null Data and Sequence = uint.MaxValue. The convention is that null Data with Sequence 0 is filler, and null Data with any non-zero Sequence means the connection is closed. The packet travels as BSON, which has no unsigned integer type. A uint at its maximum does not fit in a signed 32-bit value, so it can probably be mangled on the way, and the close marker gets lost. int.MaxValue is still non-zero and fits the signed range, so I'll use that and add a comment saying why the value is bounded.

Any client code that compares the sequence to uint.MaxValue needs checking. Callers should only test for non-zero. A test should send many concurrent large writes, close the connection, drain ReceiveAsync on the peer until Data is null, and assert that the byte totals match and that the final Sequence is not 0.